The data-access helpers contain redundant code. Objects such as DataTable and List<T> are allocated and then immediately overwritten, temporaries are kept only to be returned, and locals are nulled before they go out of scope. This makes the code harder to read. Tidy it up without changing behaviour.

In the deserialization helpers, each method creates an empty `DataTable` or `List<T>` and then immediately replaces it with the cast result of `bf.Deserialize(newStream)`. It then returns that variable from inside the `using` block, so the first allocation is wasted. I can return the cast expression directly. Doing it inside the `using` still disposes the `MemoryStream` after the return value has been computed. In the progress-reporting loop, `newBackgroundMessage = null` after `ReportProgress` does nothing useful, because the reference is already handed off and the local goes out of scope, so I'm dropping it.

The same pass touches the SQL Server and OleDb helpers. There, `GetSchema` string temporaries, `(int)` casts, `? true : false`, and a stray nullable local go away. A delegate variable also gets a clearer name. None of this should change results or exception paths, and the existing catch handlers stay as they are. A test should check that serialized DataTables and lists round-trip to equal content after the cleanup.